Dialog panels give no single way to lock or unlock all their buttons at once, for example while a dialog animates or waits on a result. They also give no direct way to play a group of their tweens. Callers need both so they don't have to walk child components themselves.

Right now DlgPanel has a generic child lookup built on GetComponentInChildren with inactive objects included, plus layer handling through SetLayer. It has nothing for bulk button state or tween playback. So callers must collect DlgButton components or call UEUITools.PlayTween themselves, and that logic gets repeated per dialog. I'll add a panel-level SetEnable(bool) that gets every DlgButton under the panel and forwards the flag to each button's own SetEnable. Passing true to GetComponentsInChildren matters: buttons under currently inactive children must be locked too. Otherwise they come back enabled when shown mid-lock.

For tweens I'll write a thin wrapper over UEUITools.PlayTween(this, tweenGroup, forward) that returns its bool. The wrapper doesn't duplicate group-matching logic. A test should check that hidden buttons are disabled, that re-enabling restores all of them, and that PlayTween's result comes back unchanged.